The payment screen's UPI QR option depends on a third-party QR-code library just to draw one image. The app should build and run without that library. Picking UPI QR should still show a clearly labelled image carrying the payment text, so the payment flow keeps working.

Today `GenerateQrPlaceholder` builds a real QR code. It uses QRCoder's `QRCodeGenerator` at ECC level Q and returns `GetGraphic(5)`. That is the only reason the project needs the package. The test suite in turn needs ZXing to decode the image back to the `upi://pay?...` string. I want to drop both dependencies and keep the method's signature, so `picQR` callers stay unchanged. I'll draw a fixed 260×260 white `Bitmap` with plain GDI+. It gets a black border, a bold "QR PLACEHOLDER" heading, and the payment text drawn into a rectangle so long UPI strings wrap inside the frame.

The bitmap must not sit inside a `using` block, because it is returned. Only the `Graphics`, the pen and the Consolas font are scoped. The package references for QRCoder and ZXing probably need removing from the project files; that still needs a look. The test that decoded the QR should now assert that `picQR.Image` is 260×260. The rest of the flow stays as it is: the "payment not confirmed" message and the Subscriptions row after marking paid.